The dotnet build action no longer compiles against the current plugin framework. Several property attributes still use a validation setting and a visibility-rule operator under names the framework does not accept any more. The call that adds the shared command-line arguments, and the check on the output directory path, also pass named arguments the helpers do not take. The action should build again. Its properties should show and hide for the same framework versions as before, and it should produce the same command line, so existing build configurations behave as they do now.

The action declares its settings through PlugInProperty attributes: version suffix, source, output directory, and the flags for no-incremental, no-dependencies, force, self-contained and use-current-runtime. Each attribute except the output directory's sets Validation to PluginValidationType.PropertyPage. Force and SelfContainedOption are hidden for .NET Core 1.x by a VisibilityRule using PlugInRuleOperator.NOT_STARTS_WITH. The argument builder calls AddCommonArguments with the named argument applyProjects, and Validate passes directoriesOnly to ExpressionUtils.ValidateExpressionPathField for the output directory. None of these four spellings lines up with the framework as it stands, so the file fails to build.

The cause is a rename across the plugin API. Related actions are being moved onto the same vocabulary. The add action's attributes switch from PropertyPage to None and from IN to In. The command action moves from ListOfValues to Selection and from a Whitelist/AllowEmpty combination to PositiveIntegerOr0. The Cake action drops GroupKey/Label named arguments for the positional group and label. My job here is to bring this file onto the same names.

For validation I use PluginValidationType.None on every property that now says PropertyPage, matching the add action. That is probably the closest equivalent, since none of these fields carried any other validation flag. For the .NET Core 1.x gate I use DoesNotStartWith with the same "NetCore.App.1." prefix, so the set of hidden versions does not move. The NOT_MATCHES rules with the ^NetCore\.App\.[1-5]\. pattern on Source and UseCurrentRuntime stay exactly as they are. Nothing I am changing requires touching them, and renaming them on a guess could break the build again. Whether NOT_MATCHES itself is still a valid member needs a look once the file compiles.

The AddCommonArguments call is the subtle one. The existing comment says the three-argument form exists to avoid DotNetArtifactActionBase's two-parameter overload. The parameter on DotNetBuildActionBase's overload is now named includeRuntime, so I pass includeRuntime: true and rewrite the comment to say the third argument picks that overload. I should not simply drop the argument. That would quietly fall back to the two-parameter version and probably change what lands on the command line. I also need to confirm that includeRuntime: true means the same thing the old applyProjects: true did for this action, rather than assuming it from the name. The output directory check only needs its named argument changed from directoriesOnly to isDirectory. It is still guarded by the IsNullOrWhiteSpace test and still ends by returning base.Validate.

Other files have to change alongside this one. The framework's enums and helper signatures are being renamed, and every action that refers to the old names needs the same treatment. Some of those changes go beyond simple renames, such as the Patterns-to-Memo switch on the add action's project paths. Those belong to their own files, and I leave them there.

A test should pin down behaviour rather than names. Under a NetCore.App.1.x namespace, Force and Self-contained must be hidden; under later namespaces they must show. Source and Use current runtime should stay hidden for 1.x through 5.x. The generated argument list for a typical configuration should match what it was before, including whatever the common-arguments overload contributes. The logger arguments must still come before it, and the additional user arguments must still come last. Validate should still reject a malformed output directory expression and accept a blank one.